When a call to the server times out, the client wrapper reconnects, logs in again and then sends the same request a second time. The server may already have run the first one, so an INSERT sent through EjecutarSQL, or a delta sent through AS_ApplyUpdates, can be applied twice with no sign of it to the caller. A timed-out call should instead reconnect and then report the failure to the caller as a COMException, without resending anything. Dropped connections should keep their single retry. Each write must land at most once.

Today the TimeoutException handlers in AS_ApplyUpdates and EjecutarSQL call InicializaServer and then repeat the call on the new channel with the same input. A timeout only means the client stopped waiting. The server may well have finished the statement or the delta. Retrying is fine for a dropped connection, where the request probably never arrived, but after a timeout it can double the write. So on timeout I keep the reconnect and the login, so that the next call has a working session, and then throw a COMException built from the exception type and the message, as the other error paths do. The CommunicationException path stays as it is. I'm not adding a "did it apply?" check, because the wrapper has no generic way to ask that. The caller is better placed to decide. The doc comments also need to say this.

Reconnecting goes through Set_Appserver, which at present swaps in a new channel and leaves the old one open. With more reconnects, a timed-out channel and its factory would be left hanging, so I abort the previous channel first. ServiceWrapper should abort its factory when the channel closes, so the factory doesn't outlive the channel. After the abort, the timed-out channel is done and is not reused.

Tests need a call that reliably runs past the timeout and still commits. A trigger that cross-joins a 300-row recursive view three times on each insert does this, once the private com channel's OperationTimeout is cut to 100 ms by reflection. The tests should check that both EjecutarSQL and AS_ApplyUpdates throw COMException and that the table then holds exactly one row. After the throw, Sql still has to work over the new channel. The restart test changes too: a call on the dead channel now surfaces as a COMException before the next call succeeds. I still need to check that this path is the one that produces that COMException.